The DialogMessagesRecyclerViewAdapter constructor takes a sequence of message groups, but its parameter is named `messages`. This is easy to confuse with the flattened `Messages` list it builds. The parameter name and its doc comment should say "groups", so callers and readers can tell the grouped input from the flat output.

The constructor walks `messages.Safe()`, so a null sequence gives an empty list. For each IMessageGroup it adds a MessageItem per entry in `section.Items`, then a HeaderMessageItem for that group. It keeps the input in `_source` and exposes the result as `Messages`. The input is a sequence of groups, but the parameter shares the word "messages" with the `Messages` property that holds the flat mixed list. The doc comment repeats the problem with "a null messages sequence". I'm doing this alongside renaming the layout resources to a consistent `chat_message_item_*` scheme elsewhere.

I rename the parameter to `groups` and update its two uses and the doc comment. I keep `Messages`, `_source` and the loop variable `section` as they are, because renaming public members widens the change. Behaviour does not change. Callers that pass the argument by name (`messages:`) would break, so I still need to check the call sites. The existing expectation, that groups A(2) and B(1) give five entries, is the one to keep pinned.